In the CounterUsageConfigurations repository, Create and Delete start a database transaction and never dispose of it. If saving fails, the transaction stays open on the context and is never rolled back. Both methods should always release their transaction, whether the save succeeds or throws.

Right now Create and Delete each call db.Database.BeginTransaction, add or remove the entity, call SaveChanges, and then Commit. The returned IDbContextTransaction is held in a local and never disposed. On the happy path, Commit finishes the work, but the object is still left for the garbage collector. If SaveChanges throws, Commit never runs and nothing rolls back. The context can then keep holding a live transaction. Later operations on the same db instance could hit "a transaction is already in progress" or run inside that uncommitted transaction.

The fix is to wrap each transaction in a using block. Disposing an uncommitted IDbContextTransaction rolls it back. I prefer this to a hand-written try/catch with Rollback because it is shorter and covers every exit path. Other methods in this file probably open transactions the same way and still need a look. A test should force SaveChanges to fail in Create and check that the context has no open transaction afterwards and can still save.